The flag passed to the garden cell highlight is called `isHighlightable`, but it really means the decoration fits on empty cells. It controls placeable versus unplaceable coloring, not whether a highlight appears. The misleading name invites misuse, so both the caller and the receiver should name it for what it means.

In `GardenGridHighlight`, I compute a boolean from `grid.HasEmpty(decoration)` and pass it to `GardenCellHighlight.Show` for every cell the decoration covers. `Show` always enables the image and uses the flag only to choose between `placeableColor` and `unplaceableColor`. So the cell is highlighted either way, and calling the flag `isHighlightable` describes the opposite of what it does. The accurate meaning is "the decoration can be placed here," so I'm renaming it `isPlaceable` in both places to match the color fields it selects between.

This is a rename only. The loop over `height` and `width`, the swap of dimensions when the decoration is reversed, the positioning through `GardenUtil.GridToLocal`, and enabling the arrows all stay as they are. Callers pass the parameter by position, so the signature is unchanged for them. I still need to check for any other callers of `Show`, especially ones using named arguments. No new test is needed. Existing behavior, with every covered cell colored placeable when the decoration fits on empty cells and unplaceable when it does not, should stay the same.